Several protobuf message classes in the msg namespace expose properties that can be assigned but not read. Examples are selected, is_suit and suit_id, and prop_id and damage_value on BagWeaponStatis. Code that receives these messages cannot inspect the values. Every such property should be readable as well as writable, and the doc comments that call fields write-only should be corrected.

Right now these properties have only a set accessor backed by a private field (_selected, _is_suit, _suit_id, _prop_id, _damage_value). So a caller can fill in a message, but nothing outside the class can read a field back. The BagWeaponStatis summary even records this, saying both fields can be set but not read. The same pattern shows up in the other msg classes. I'll add a plain get that returns the backing field, matching the get/set pairs that properties like open_id already use. I won't add separate accessor methods, because the ProtoMember-annotated properties are the natural surface and need nothing else.

The getters only read fields, so wire behaviour shouldn't change. I'll trim the BagWeaponStatis summary so it no longer claims write-only access. Other set-only properties across the msg classes probably need the same treatment, so I'll sweep for them.

A test should set each affected property, serialize and deserialize the message, and read the same value back. It should also check that a default value such as false or 0 reads back as that default.